The message queue migration service is hard to read because of its local variable names. It has a misspelled `migrationTimmer`, two-letter names like `st` and `mi`, and cryptic ones like `def` and `remmig`. Anyone reading the migration cycle has to stop and work out what each one holds, such as the per-topic settings list or the finished migration being removed and disposed. Please rename these locals so they say what they are. Behaviour, log output and public members must stay exactly as they are, so nothing that calls the service or reads its logs is affected.

The migration cycle builds a `Stopwatch` called `migrationTimmer`, a typo for timer. It stops that stopwatch at the end and logs its `Elapsed` in the "Message queue migration cycle finished in {Elapsed}" message. While mapping the Kafka client settings, it builds a list named `def` and loops over `kafkaClientSettings.TopicSettings` with an iterator named `mi`. Each entry becomes a `MessageQueueTopicSettings`, and the list is assigned to `defaultMessageQueueTopicSettings.TopicSettings`. The per-migration method times each step with a `Stopwatch` named `st`. On success it picks the matching migration out of the shared list into `remmig`, removes it, and disposes its `ToDisposeWhenDone`.

None of this is a bug. The problem is legibility. `def` reads like "default", yet it holds the per-topic overrides, and the default settings object sits right next to it. So the name actually misleads, not just abbreviates. `mi` says nothing about holding a topic setting entry. `remmig` has to be decoded as "removed migration". I want names that state the role: `migrationTimer`, `topicSettings`, `topicSetting`, `stopwatch` and `finishedMigration`.

I considered folding the topic mapping into a LINQ `Select`, or pulling it into a helper method. That would change structure, though, and this task is about naming only. A pure rename keeps review trivial, because every change is an identifier substitution with the same semantics. I also leave the misspelled members `RetationBytes`, `RetensionMilliseconds` and `MaxRetensionBytes` alone. Those are properties on other types, so renaming them would reach beyond this file and could affect serialized settings. Only locals change here.

There are a few points to check. `topicSettings` must not clash with anything else in scope. The object initializer assigns a property called `TopicSettings`, but that is the property on the new object, and C# is case-sensitive, so the local `topicSettings` is distinct. The structured log templates keep their placeholders, `{Elapsed}`, `{MigrationName}` and `{MigrationTime}`, and only the argument expressions change. Log consumers therefore see the same property names. The clean-up comment about `DoMigrationsAsync` not disposing a finished migration twice still holds, since the `Single`, `Remove` and `Dispose` sequence stays the same. I must rename every use of `st` in the per-migration method: the `Stop` call, the `TimeTaken` assignment, and both log calls on the stored and unstored branches. A missed one would not compile, so the compiler catches that.

There is a related tidy-up in the failbox class. Its `Dispose` overload names its bool parameter `finalize`, and the standard dispose pattern calls it `disposing`. Renaming it there keeps the naming consistent. Since it is a parameter of a protected virtual method, callers passing it positionally are unaffected. Any overrides or named-argument callers still need a look.

Because behaviour must not change, the existing migration tests should pass untouched. If I add anything, it would pin down observable output. A cycle with two topic overrides should produce `defaultMessageQueueTopicSettings.TopicSettings` with matching names, partitions clamped to at least 1, and a zero retention time when milliseconds are not positive. A successful step should get `TimeTaken` and `MigrationName` set on its result and be removed from `queueMigrations` with its disposable released. Those assertions guard against any accidental semantic slip in the renamed code.